The notification-center view models still reference group ids in the old all-caps style, such as GroupId.POSTPONED. The rest of the notification code is moving to consistent PascalCase naming. The postponed-notifications view model should follow that convention so it matches the renamed group ids and keeps compiling.

PostponedGroupedNotificationViewModel refers to GroupId.POSTPONED in two places. It passes it to the base constructor, with NotificationSeverity.Info and the product type, as the group this view model represents. It also passes it to scrollable.ScrollToGroup after commandAction runs, so the list scrolls to the postponed group once it reaches it. GroupId is being renamed to PascalCase, so Postponed is the new name. Both references have to move together. If the constructor and the scroll call used different values, the scroll could target a group that never gets registered.

This is a straight rename with no change in behaviour. The ordering stays as it is: commandAction first, then the scroll. The severity and flags are untouched. Other users of GroupId elsewhere probably need the same update, and I should search for any leftover POSTPONED references. A test should check that the view model's group id equals the one requested in ScrollToGroup.